Two of the board's display modes leave wrong pictures on screen. In the oscilloscope, when a screen of samples arrives split over several frames, the later frames are not drawn from their own samples, and the previous screen's trace is not cleanly wiped, so the picture is not one trace that replaces the last. In the curve tracer, when a frame brings fewer curves than the one before, the extra old curves stay on the panel. Each new screen or frame should fully replace what was drawn before, so the displays show only current data.

In the oscilloscope drawing, the erase loop reads oldvalue[i] and oldvalue[j] and the draw loop reads value[i] and value[j], while the x position is already offset by currentsample. The indices look relative to the frame, but the sample buffers seem to hold the whole screen, so every frame after the first plots the start of the buffer at its own x positions, and the erase wipes strokes that were never drawn there. Indexing both buffers with currentsample plus the frame index makes the y values match the x offset, for erase and draw alike. In ShowTracer the erase loops run over ncurvas and npuntos, but those already hold the counts of the frame just received, so a frame with fewer curves or points erases only part of what was drawn.

For the tracer I could clear the whole panel instead, but the existing code erases stroke by stroke in white and keeps oldxi, oldyi, oldxf and oldyf for that, so I keep that scheme and store the drawn counts in new fields oldncurvas and oldnpuntos, set after drawing. They start at zero, so the first frame skips the erase. The oldx and oldy arrays probably still hold the last frame's coordinates at erase time; that needs a check.

The tests should read pixels rather than fields, so I point gcPanelOscil and gcPanelTracer at Graphics drawn onto a bitmap. For the oscilloscope, a screen of 8 samples in two frames of 4, the second half at 100, must put green at y 28 near x 400; a following screen at 50 must clear that pixel and show green at y 78. For the tracer, after a two-curve frame the second curve's midpoint near (100, 211) is green, and after a one-curve frame it must not be. The existing field assertions stay.